Several methods compare booleans against a local variable that is always true. In the vehicle's FixedUpdate this is a `flag` that checks `stopstreepGeraakt`, `achterkantGeraakt` and the result of `VerhoogScore`. The same thing appears in the player-prefs helper, the leaderboard submission loop and the game-over drawing. A reader has to confirm each time that the local really is constant, and a comment is needed to explain it. The goal is to state each condition directly on the boolean itself, with no change at all in when vehicles stop, drive, score or show a smiley.

In FixedUpdate a local `bool flag = true` is declared and never reassigned. It is then used in four places. The stop-line check is `stopstreepGeraakt == flag`. The following-distance check is `achterkantGeraakt == flag`. The loop guard over `voorColliders` is `achterkantGeraakt != flag`. The scoring condition compares `VerhoogScore(wegpunt.aantalPunten)` against `flag`. Because `flag` is always true, `x == flag` is just `x` and `x != flag` is just `!x`. The local adds nothing, and the comment above it exists only to tell the reader that. That is the whole problem: the code is harder to read, and its behaviour is not wrong.

I want to replace each comparison with the bare boolean or its negation and drop the local and its comment. An alternative would be to keep a named constant. That would keep the indirection without giving the name any meaning, so I prefer the direct tests. The edge cases to watch are order of evaluation and short-circuiting. The `VerhoogScore` call must still run only when `deelnemerStatus != DeelnemerStatus.Woedend`, because it probably changes the score. It also has to stay the right-hand operand of `&&`. The same applies to `stopstreepGeraakt` coming after the `Aangekomen` check. The loop must still stop scanning front colliders as soon as `achterkantGeraakt` is true.

The same pattern appears in three other places, which I clean up together so it does not linger. `GetPlayerPrefInt` compares `HasKey` against a local true. The leaderboard loop compares `isSignedIn()` against `signedIn`. `DrawGame` compares `gameOver` against `gameOverTonen`. Tests should show that a vehicle stops behind another and resumes after. It should reset `stopstreepGeraakt` once per light. A furious vehicle should not call `VerhoogScore`, and a smiley should appear only when scoring returns true. The game-over overlay and the leaderboard submission should behave as before.